Animal validation in the movement-on wizard skips animals that the grid's filter strip hides. If a user filters the animals grid and an animal out of view has a bad genetic dam check digit, no status, no breed, no date of birth, or a birth date after the movement date, the wizard lets it through. The duplicate check already covers the whole list, so the two checks disagree. Every animal in the movement should be validated whether or not it is visible, and error marks should still appear on the rows the grid shows. The same gap exists in the purchase, post-purchase, relocate and treatment screens.

Right now ValidationAnimals clears the page errors, fails with one error on an empty list, and otherwise clears the grid's "Errors" marks. It then loops over gridAnimals.Rows, casting each row's ListObject to MovementOnExtension. The summary comment already says the per-row checks use the grid rows and the duplicate count uses the whole extensions list. So the filter strip decides which animals get the dam check digit, movement date, status, breed and missing date of birth checks. An animal the user filtered out never gets these checks, and the wizard can finish with invalid data.

The fix is to loop over this.extensions, which is the real set of animals in the movement, and look up the matching grid row by reference equality on ListObject. The other option the code hints at, looping over the grid but clearing the filter first, is worse. It would change what the user sees, and it still ties validation to a UI control. Validating the data list keeps the page-level AddError messages complete. The grid marks stay where they belong, on rows the user can see. When no row matches, the animal still adds its ValidationItem to the page errors but gets no grid mark, so every gridAnimals.AddError call needs a null guard on row. The linear FirstOrDefault per animal is quadratic, but herd-sized lists should make that acceptable. I also need to update the method's summary comment so it no longer says the checks go through the grid rows.

The same pattern appears in the purchase, post-purchase, relocate and treatment validators, so I'm changing them the same way for consistency. Where they call RemoveTip, that call also needs the null guard. The empty-list branch and the check logic themselves stay as they are. I still need to confirm that extensions is the same collection bound to the grid in each form, so that reference equality actually finds the rows.

Tests should cover three cases. First, an animal hidden by the filter with a missing breed or status makes ValidationAnimals return false and adds the page error, with no exception from a null row. Second, a visible invalid animal still gets its grid error mark. Third, an empty list still gives the single error.